The billing client models cover invoice line items but have no types for a billing plan, a tenant's subscription, or a full invoice. Callers therefore can't get typed results for those billing calls. Add response models so the billing endpoints return usable, strongly typed objects.

Right now the billing contracts file ends with InvoiceLineItem, which carries a TotalUsd and is meant to be used inside an invoice. Nothing describes the invoice itself, the plans a tenant can be on, or the subscription tying a tenant to a plan. Related areas such as webhooks, tenants and users are getting matching request and response classes alongside their existing types. Billing needs the same so its client methods, which probably need a look, can deserialize into something concrete.

I'm following the surrounding style: plain POCOs with string properties defaulted to string.Empty, decimal for USD amounts, and DateTime for timestamps. I'm not using the Newtonsoft attributes the authentication models rely on. CancelledAt is nullable because active subscriptions have none. InvoiceResponse reuses InvoiceLineItem for LineItems, initialised to an empty list so it is never null. Status stays a string rather than an enum because the server's set of values is unknown. A test should deserialize sample JSON into each type, including a missing cancellation date and an empty line-item list.